The six-character transaction date (for example "031524") is parsed according to whatever culture the machine runs under. On a non-US locale the month and day can swap or fail to parse. It should always read as month, day, year, on any machine.

Right now the method splits trans_dateIN into three two-digit pieces and joins them as "MM/dd/yy". It then calls DateTime.TryParse with no provider, so the current thread culture decides the field order. On a day-first culture, "03/15/24" fails, because 15 is not a valid month. vReturn then stays DateTime.MinValue. Something like "03/04/24" is worse: it parses quietly as 3 April. The input format is fixed, so the culture should not matter.

I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None to TryParse. That reads slash dates as month/day/year. This is the smallest change that keeps the same string building and the MinValue fallback. An exact-format parse would be stricter, but it would also change which inputs are accepted, so I'm leaving that out. Null or short input still throws in Substring, as before. The comment needs to state the fixed order. A test should run under a day-first culture such as en-GB and assert that "031524" gives 15 March 2024. It should also check that "030424" gives 4 March, and that an invalid month still returns MinValue.